The web service client's asynchronous completion code is very hard to read. Every "Completed" event is backed by a private delegate field with a two-letter name such as da, db or dc. To find out which event a callback raises, you have to trace each letter back to the event accessor that uses it. That makes the callbacks hard to review and easy to miswire when operations are added or changed. Each backing field should carry a name that clearly matches its public event. Subscribe, unsubscribe and notification behaviour must stay exactly as it is.

Today each asynchronous operation has a private callback, such as OnAF_SearchDocumentOperationCompleted or OnROM_LoginOperationCompleted. The callback checks a delegate field for null, casts its argument to InvokeCompletedEventArgs, and invokes the field with a typed args object built from Results, Error, Cancelled and UserState. The fields it uses are called da, db, dc through ds, and the declarations elsewhere run aa, ab and onward. The public events expose these fields through explicit add and remove accessors that call UpdateHandler(ref field, value, true or false). The behaviour is fine. What fails is readability: nothing in a name like dk says it belongs to DravaVik_Search. The sequence also has gaps (dn is followed by dp, ar by at), and the reason for them is unclear.

The fix is a rename. Each backing field takes the event's own name plus an Event suffix: AF_SearchDocumentCompletedEvent, ROM_LoginCompletedEvent, GetDatabasesCompletedEvent, LogoutCompletedEvent and so on. The suffix is required because the public event already uses the bare name, and a field cannot share it. Once renamed, the null check and the invocation in every callback say directly which event is raised.

I considered turning these into field-like events so the compiler supplies the storage. The accessors deliberately go through UpdateHandler, though, and the comment on AF_SearchDocument2Completed describes its add/remove semantics, where each remove takes off one copy. Replacing the accessors would risk changing that, so I keep them and change only the names they reference. The callback bodies also stay as they are apart from the field name: the same cast, the same four values copied into the typed args, the same sender.

The risk is mismapping. I have to carry each letter's pairing over exactly: da goes to AF_SearchDocument, db to AF_SearchDocument2, dc to ROM_Login, dd to ROM_Logout, and so on, down to dq for LoginEncrypted, dr for Login and ds for Logout. If I swap two fields of different delegate types, the compiler catches it. Two of the same type would compile and silently cross-wire events. So I derive each new name from the accessor that uses the old field, not from position in the list.

The rename touches several parts of this partial class together:
- the block of field declarations,
- the add/remove accessors,
- the completion callbacks, which live in more than one file.

Every reference must move at once, or the build breaks, which at least makes misses visible. Anything that reaches these private fields by name, such as reflection, probably does not exist, but I still need to check for it. Public event names and handler types do not change, so subscribers need nothing.

A test should check that each completion callback raises its own event. For example, ROM_Login finishing must notify a ROM_LoginCompleted subscriber and not ROM_LogoutCompleted. With no subscriber, completion should still be dropped without error. The add/remove semantics should hold: adding the same handler twice and removing it once leaves one notification. The typed args should carry Error, Cancelled and UserState through unchanged.